Some local variables in TiedList use odd names that break the file's naming style, namely a trailing underscore and snake_case. They are gone_, tank_c and tank_h. They should read clearly and match the usual camelCase so the code is easier to follow. Behaviour must not change.

Two places in TiedList use names that stand out. The first is the cleanup pass that drops rows for players no longer in the tied set. It collects keys into a list called gone_ and only then destroys and removes them, because the comment notes that removing while enumerating throws. The second is the zone scan over aquariums, which takes TankBox's out values as tank_c and tank_h before building a FishTank Zone. The trailing underscore and the snake_case don't match the camelCase used for locals such as fridge, oven and tank, and "c" and "h" only hint at center and half.

I'll rename them to stale, tankCenter and tankHalf. The new names echo the Zone fields Center and Half and say what the list holds. I'm keeping the collect-then-remove structure as it is, since the comment explains why it exists. All three are locals, so nothing outside these blocks needs updating. No new test is needed: row cleanup and aquarium zone counting should behave exactly as before.